The client cannot talk to the game server yet. The protobuf serializer throws NotImplementedException whenever it is asked to write a message, and it can read only the few message types that have hand-written readers. Every other request also throws. Requests such as sign-in, chat history and the "what's new" poll therefore never reach the wire. I want the serializer to write any request object and read any request the server sends back, framed so the receiver can tell which type each message is. The connection code can then send and receive over a real socket.

Today `Serialize(int key, object value, ProtoWriter dest)` throws for every key. `Deserialize` handles a short switch of keys such as 239 and 240 through generated readers like `_239` and `_240`, and throws for anything else. `GetKeyImpl` already maps a type to its key through `knownTypes`. The type model can name every request, but it cannot encode any of them and can decode only a handful. The connection code needs both directions for all the `com.zenmerix.async` request classes, and several of those classes are only now getting their `[ProtoMember]` fields: login, password and session on `AsyncAuthRequest`, and a nullable `game_id` on the chat history and "what's new" requests.

The obvious alternative follows the pattern the file already uses: a hand-written reader and writer per key. That means dozens of methods that have to be kept in step with every request class by hand. Instead I read the `[ProtoMember]` tags by reflection, cache them per type in a dictionary keyed by tag, and walk the members generically. The cache is locked because the connection reads and writes on its own thread while the main loop may also serialize. The existing switch cases stay as they are, and only the fallthrough changes. It uses the passed-in value, or else creates an instance of the class the key stands for. Where a key is shared by an interface and classes, I pick the first non-abstract type.

The type set I cover is string, byte[], bool, int, enums, long and float. Anything else is treated as a nested message in a length-delimited sub-item. Writing skips null members, and nullable members are unwrapped on read. A `List<>` member is written as one field per item, not packed, and reading appends to the list, creating it if it is null. `byte[]` implements `IList`, so it has to be excluded explicitly or it would go out byte by byte. Enums go out as int32 varints and come back through `Enum.ToObject`. Unknown field numbers are skipped, so a server that sends newer fields does not break the client. Other primitive types, such as double or unsigned ints, would fall into the nested-message branch. The request classes probably use none of them, but that still needs a look.

For framing I add a public pair of methods that the connection uses. One writes a Base128 length-prefixed message whose field number is the request's own key. The other reads with that prefix style and resolves the field number back to a type via the same key lookup. It returns null when the stream ends, so the read loop has a clean stop condition.

Several other pieces change alongside this. `ServerConnection` gets its socket, thread, reconnect and sign-in logic built on these two calls. The request classes gain their fields. The online manager reads the host and port from environment variables. Those changes depend on the serializer producing frames the server accepts.

Tests should round-trip each request type through a memory stream. They should check that a nullable `game_id` survives both when set and when null, that a nested `Session` inside `AsyncAuthRequest` comes back intact, and that a list of items round-trips in order. They should check that a byte array is written as a single field, that enum values keep their identity, and that reading past the last frame returns null. Keys 239 and 240 should still decode through their existing readers.